The level builder used by the tests wires the timed-mode scripts and their story-mode EXTENDED twins in two near-identical blocks. Any change to a field or to the wiring has to be made twice, and the two blocks can quietly drift apart. I want one wiring path for both modes that keeps the real differences: the story flashlight is a Light, story mode has a Controls text, WinGame gets a flashlight, and story mode adds a score calculator. The test classes also each define their own copy of the trigger-zone and wall-target helpers, and those copies should be shared.

Today `Level.Build` branches on `story`. One branch adds `PauseMenu`, `ActivateFlicker`, `Myrtle`, `MyrtleSpawn`, `SeeMyrtle` and `WinGame`. The other adds the EXTENDED version of each. Both branches assign the same fields with the same values, apart from a few real differences. In story mode, `SeeMyrtleEXTENDED.flashlight` takes the flashlight's `Light` component rather than the GameObject. Story mode also creates a "Controls" GUIText, gives `WinGameEXTENDED` a `flashlight`, and adds a `ScoreCalculator` chasing Myrtle. Everything else is copied line for line.

The copying happens because each plain script and its twin are unrelated types with the same field names. C# generics or a shared local variable cannot cover both, so the code was written twice. I don't want to give the game scripts a common base class or interface just to serve a test builder. What does unify them is the name: the twin is always the plain name plus "EXTENDED". So I can add the component by string and assign fields by name. I'll use a small `Set` helper that takes a component and alternating field names and values. It uses Boo's `RuntimeServices.SetProperty` rather than plain `System.Reflection`, because the scripts are probably Boo/UnityScript classes. The Boo runtime should handle both fields and properties, and coerce values such as `killDist` given as an int. That last point still needs a look against the field's declared type.

The cost is that a mistyped field name no longer fails at compile time. It only fails when `Build` runs, and every test calls `Build`, so any mistake should show up at once. Some differences can't be folded into the string. For the flashlight argument I pick the value with `story ? (object)l.flashlight.GetComponent<Light>() : l.flashlight`. The cast is needed because the two arms have different types. The extra `WinGameEXTENDED.flashlight` field is set afterwards in the story block through `GetComponent<WinGameEXTENDED>()`, since the plain `WinGame` may not have that field. I keep the original order: the "Controls" GUIText is still created after the camera script and before the exit-zone script. I don't know whether any of these scripts look it up when they are added, so I won't move it.

The test classes have the same kind of copying. `PromptTests` has a `Zone(name, at, size)`. `FinalSceneTests` has an `Ahead` that builds a 0.5 cube in front of the player. `NoteTests` has a `Wall` that does the same without setting a size. `AtmosphereTests` builds its own zone at the player. I move `Zone` and `Ahead` into the `Play` base class and define `Ahead` as `Zone` at (0, 1.6, 1.5) with size 0.5. `PromptTests` then calls `Ahead` wherever it currently spells out that position. `AtmosphereTests` keeps its own `Zone(name, Level, on)` overload, which calls the shared one with size 1.

There are two edge cases. The note targets and the atmosphere zones currently rely on the collider's default size, and they will now get an explicit 0.5 and 1. The note tests should be checked to confirm the Sight collider still reaches a 0.5 target. In `Note2`'s test the note is also moved to the player's position. And the `SeeMyrtle` flashlight field must still receive a GameObject in timed mode.

For tests, I rely on the existing suite, which builds levels in both modes: `Build(false)` in the note and chest tests, and `Build(true)` in the rose, hasp and reader tests. Those tests should behave the same as before. A useful extra check would be that `Build(true)` leaves a `WinGameEXTENDED` with its flashlight set and a `ScoreCalculator` on the player, and that `Build(false)` adds neither.